The interop class that exposes DescrRestricao is missing the pGDDtrataBD property that its class interface offers. Callers cannot reach the GDDtrataBD object directly through the class. Separately, that hidden class interface carries the odd name CVeiGen___v0. It should be _CVeiGen so it follows the underscore naming the other class interfaces in the ObveTra namespace use.

Today the class declares only extern methods, for example DescrRestricao (DispId 1610809372, takes a short and returns a BStr). Its hidden interface, GUID 997214CC-23BD-11D7-ADEA-0040A70482AC, documents a pGDDtrataBD property, but the class has no matching member. Code holding the class type therefore has to cast to the interface to get it. I'll add a read-only extern property, pGDDtrataBD, of type GDDtrataBD, with DispId 1745027072 on both the property and its getter, the getter marked InternalCall and returning MarshalAs Interface. This matches the way the same kind of property is being added to other classes. Putting it on the class directly, rather than requiring casts at every call site, keeps the class surface in step with its interface. I'm keeping it getter-only because only a getter is what I plan to expose.

Renaming CVeiGen___v0 to _CVeiGen changes a public type name. Every reference to the old name has to be updated: probably the coclass interface that derives from it, the class's implemented-interface list, and any callers. All of that still needs a look. A reflection test should pin down three things. The class has a get-only pGDDtrataBD of type GDDtrataBD with DispId 1745027072. _CVeiGen exists with the unchanged GUID. No type named CVeiGen___v0 remains.